The Variant table in the profile workspace should show "Table.SourceProblem" whenever a Variant's source audio asset fails its health check. Today the health test in the table checks a status name that no longer matches the health contract, so that state is probably never flagged.

Right now HealthKey returns "Table.SourceProblem" only when health?.Status equals HealthStatus.Broken. Otherwise it falls through to the row's Eligibility switch, so UsableAtReducedFidelity maps to "Table.Ready" and OutputTooLong maps to "Table.TooLong". The failing state in the health contract is probably Fail now, not Broken. If so, this comparison either no longer builds or never matches, and a Variant with a failing source would be shown by its eligibility alone, possibly as "Table.Ready".

I will change only the compared member to HealthStatus.Fail and keep the rest of the ternary as it is. Health still wins over eligibility, a null health still falls through, and pending is still not read in the lines I can see. I still need to look for other uses of Broken in the workspace views and make them agree. A test should pin down that a Fail health with UsableAtReducedFidelity eligibility yields "Table.SourceProblem", and that a non-failing health keeps the eligibility key.